A cinema camera marked as a master-only callback also runs its callback on clients that are not the room master. In a zombie battle joined as a non-master, such a cinema ends up posting its callback, for example a system chat message, on every client rather than once from the master. Only the master should run that callback, and the cinema should still finish and destroy its object everywhere. The mode tests should also confirm that a caught player keeps the "UnRagdoll" tag while held at the catch point.

In `CinemaCamera`, the callback branch checks `isPhotonMasterCallBack` together with being the master and then does a `GameObject.Find(callBackObjName).SendMessage(...)`. The plain `else` that follows catches every other case. That includes a master-only cinema on a non-master client, so the callback fires there as well. I change that branch to `else if(!isPhotonMasterCallBack)`. A non-master client then skips a master-only callback, and ordinary cinemas still call back locally. I prefer this small guard to reworking the branch. It keeps the existing paths for master and non-master cinemas as they are. Destroying `destroyObject` should not depend on the callback, but I still need to check that it sits outside this branch.

The test belongs in the zombie-battle section of the mode tests, where this client is not the master. I build a "Cine" object with a child camera carrying `CinemaCamera`, play on awake, `destroyTimer` 0 and the master callback flag set. The target is "ChatManager" / "OnSystemChat" with "Boss". After a short run, the cine object must be gone and the chat label must not contain "Boss". That checks both that the cinema completed and that the callback was skipped.

In the altar/ragdoll test, I strengthen the check made after the catch point connects. Along with `connectedBody` being "CatchPoint", `mine.tag` must still be "UnRagdoll" at that moment. Probably something elsewhere resets the tag early, and I need to check that the code in question keeps it.